Several view models that deal with organizations carry misspelled identifiers. The backing fields are named _drganizationTitle, _drganizationKeyCode, _drganizationLb and _orginisztionVisible. The selection helper is SelectOrganzierAsync, and the public loader is LoadOrganzationAsync. The same misspellings are copied across multiple view models, so they make searching, reading and reuse awkward, and they invite new code to repeat the typos. Please spell these consistently as "organization" and "organizer" everywhere they appear, including references in comments. Behaviour, public property names and data bindings must stay exactly as they are.

In this view model, the OrganizationTitle, OrganizationKeyCode, OrganizationLb and OrganizationVisible properties are backed by fields with garbled names: _drganizationTitle, _drganizationKeyCode, _drganizationLb and _orginisztionVisible. The action-sheet handler calls SelectOrganzierAsync for each item. The load path calls LoadOrganzationAsync when _groupId is 0. The same pattern, with the same typos, is repeated in other view models. One of them has a doc comment that mentions LoadOrganzationAsync by name. No logic is wrong here; the names are just misspelled and were copied forward.

The fix is a straight rename across every affected view model at once. The fields become _organizationTitle, _organizationKeyCode, _organizationLb and _organizationVisible. The methods become SelectOrganizerAsync and LoadOrganizationAsync. Renaming only this file would leave the inconsistency in its siblings, so I do them all together. The public property names are already spelled correctly and are what XAML binds to, so they stay untouched. That keeps the UI contract stable. Where SetProperty and OnPropertyChanged take explicit name strings, those strings already say "OrganizationTitle" and similar, so they need no change.

The one part with reach beyond the class is LoadOrganzationAsync, because it is public. Anything outside these view models that calls it, probably a page's code-behind or another view model, has to be updated or the build breaks. So I search the whole solution for the old method names, including comments and any reflection or string-based lookups, rather than trusting the view models alone. SelectOrganzierAsync is private, so it only affects its own class. The fields are private too, but I also check that nothing reaches them through reflection or serialization by field name, which would be unusual but would break silently.

Behaviour must not move. The delay in the selector, the order of assignments, the clearing of OrganizationItems before the request, and the _groupId check all stay as they are. No test targets names directly. The checks that matter are that the solution compiles and that a search for "drganization", "orginisztion", "Organzation" and "Organzier" returns nothing. Existing behaviour around loading and picking an organization should pass unchanged. A quick manual run of the organization picker should confirm that the bindings still update.